The COM interop declarations for the Scroll control write their type-library flags and interface kinds as raw numeric casts, for example TypeLibType((short) 0x1010) and InterfaceType((short) 2). A reader cannot tell what these values mean without looking them up. The doc comment on _DScroll even has to explain "InterfaceType 2" in words. I want these attributes written with their named enum meanings, matching the cleanup being done in the MoviePlayer interop files. The declarations must describe exactly the same COM metadata as they do today, so runtime interop behaviour does not change.

Today ScrollClass, _DScroll, _DScrollEvents and _DScrollEvents_Event carry TypeLibType and InterfaceType attributes built from short literals: 0x22 on the class, 0x1010 and 2 on _DScroll, 2 and 0x1000 on _DScrollEvents, and 0x10 on the event interface. These compile and work, but they are opaque. The same kind of literal is being replaced in the MoviePlayer files, where 34 becomes FCanCreate | FControl, 4096 becomes FDispatchable and 16 becomes FHidden, so this file should follow suit for consistency.

The key constraint is that every replacement must be bit-for-bit identical. 0x22 is 0x2 | 0x20, which is FCanCreate | FControl, the same pair MoviePlayerClass gets for 34. 0x1010 is 0x1000 | 0x10, which is FDispatchable | FHidden. 0x1000 alone is FDispatchable, and 0x10 is FHidden. InterfaceType 2 is ComInterfaceType.InterfaceIsIDispatch. I use the overloads that take the enum types rather than keeping the short overloads with named constants. The enum form is what the other files use, and the attribute constructors accept it directly.

I leave the GUIDs, ClassInterface, ComSourceInterfaces, ComEventInterface and ComVisible attributes untouched. The only prose that needs updating is the _DScroll summary, which currently says "InterfaceType 2". It should name InterfaceIsIDispatch so the comment still matches the attribute. Any other hand-written interop files in the project that still use numeric TypeLibType casts probably deserve the same treatment, but that needs a look before I assume anything.

For verification, a reflection-based check fits well. It should read TypeLibTypeAttribute.Value and InterfaceTypeAttribute.Value on each of these four types and assert they equal the old numeric values: 0x22, 0x1010, 0x1000 and 0x10, plus InterfaceIsIDispatch for both dispatch interfaces. That pins down that the rewrite is purely cosmetic.